Several NGUI-to-Lua bridges (ScrollView, ScrollEndless, ScrollObjects, Slider and TextureGraphic) register their Lua module or class under a name typed as a bare string inside each Register method. That name also matters to other code that refers to these Lua types, so the same spelling lives in more than one place and can quietly drift. Each registration should take its name from the single definition its bridge already owns. The names Lua scripts see must stay exactly as they are today, so existing scripts keep working.

Each Register method starts by handing a literal to LuaRgsHelper. The scroll view module goes through RgsM("ScrollView"). The other four go through RgsClass<T, UnityEngine.Component> with "ScrollEndless", "ScrollObjects", "Slider" and "TextureGraphic". That literal is the name Lua code uses to reach the bridge. If a matching name is defined anywhere else, for example next to the bridge for type checks or lookups, the two copies can disagree after a rename, and nothing flags it until a script fails at runtime.

My fix is to point each registration at the type-name member on its own bridge class. Those are LuaToScrollView.TypeOfScrollView, LuaToScrollEndless.TypeOfScrollEndless, LuaToScrollObjects.TypeOfScrollObjects, LuaToSlider.TypeOfSlider and LuaToTexture.TypeOfTextureGraphic. I want to reuse the existing definitions rather than add new ones, so I need to confirm that each member exists, is reachable from these methods, and is a compile-time or static string.

I considered deriving the name from the generic argument, for example typeof(T).Name. It does not fit here. The Lua-facing names differ from the C# types: M3UIScrollEndless appears as ScrollEndless, UISlider as Slider, and UISprite as TextureGraphic. The scroll view is registered as a module and has no class type at all. An explicit per-bridge name is the only source that works for every case.

The main risk is a value mismatch. Each member has to hold exactly the string it replaces, including case. TextureGraphic is the case to watch: it lives on LuaToTexture, and the naming there does not line up cleanly with the class, so I should check that member's value carefully. Nothing else in these methods changes. ClassType<T>() and the FunctionX registrations stay as they are. A useful test registers all five bridges into a fresh Lua state and asserts that globals named ScrollView, ScrollEndless, ScrollObjects, Slider and TextureGraphic exist. It should also call at least one function on each, such as ScrollView.RgsVertical, to confirm the registration is really in place.